Restoring a save from the cloud replaces the local save and then passes through the "load" scene. It does not reliably bring the player back to the scene they were in. After restoring from the main menu, the player should land back in the menu in menu mode, with the restored data applied (for example, VIP status showing). Starting a game afterwards should still work normally. If the server holds no save, the restart should log that fact and leave the current scene alone, not reload.

In PlayerSaveCloud.CloudSaveFile, once the download succeeds, the code writes the decoded bytes to PlayerSave.saveFile, calls PlayerSave.Load() and then SceneManager.LoadSceneAsync("load"). It never tells the load scene where to go next. LoadScene.nameLoad therefore keeps whatever value it last had, which could be a game scene from an earlier StartScene call or nothing. The restore then probably lands somewhere other than where the player started. My fix is to set LoadScene.nameLoad to SceneManager.GetActiveScene().name just before loading "load", so the player returns to the scene they were in. I'll also update the summary comment to say so. I leave ControlGame._typeGame untouched, which should keep the mode as it was.

The current menu test only checks that the "load" scene appears and that a marker int comes back. It never checks where the player ends up. I'm changing it in a few ways. First, I clear the server's saveData, call menu.RestartGame(), and expect the "No player save on the server" log with no "load" scene. Then I set a far-future UtcTimeVipTime and capture the save file as base64. I wait until the server copy equals that exact string, not merely until it is non-empty, and then blank the VIP time locally. After RestoreSave and confirming the dialog, I wait for Vip.instance's "iconVip" and for ControlGame.instance.waitLoadSave to be false. At that point I assert that "load" was loaded, the menu is active, and _typeGame is Menu.

The reload probably replaces the menu object, so the later StartScene call should go through MainMenu.instance rather than the stale local reference. The existing assertion about nameLoad and the "load" scene order after StartScene still has to hold.